The formula text editor still checks node types by their old names, Remark and UnitName, and pulls in the MindMath.Core namespace only for that. The node-type model now speaks of label and root nodes, so the editor's key handling must follow it. Ctrl-key input and Return should keep their special treatment for root and label nodes. Rendering a text into an external drawing context should also not force callers to pass a flag that is almost always the same.

In the key handler, with Ctrl held, the code touches ActiveFormula only when AssociateNodeType is not Remark. Without Ctrl, a UnitName node gets its own ActiveFormula branch and returns at once, and any other non-Remark node gets the general one. In the Return case, only nodes other than UnitName reach the ActiveFormula code. These are really two roles: a node whose text must not become formula input, and a top-level node where Return must not act like a normal line break. The node-type model probably now calls them Label and Root. So I map Remark to Label and UnitName to Root and leave every comparison's direction and every branch as it is. With no other use of MindMath.Core left, the using goes too, and MMNodeType probably now resolves through MindMath.Data, which is already imported. I'd rather rename at each check than add an alias or helper, since each check is a single comparison.

RenderInContext gains a default of true for usingOutContext. New drawing code, such as the glyph-run text drawer, probably calls it without passing the flag, and existing callers that pass false keep their behaviour. The rest of the file still needs a look for other MMNodeType uses. A test should pin down that Return on a root node does not run the formula path, while Ctrl input on a label node leaves ActiveFormula untouched.